The options of the four-digit filter enum, ENarrow4D, have no single set of names. This file names them one way, with Chinese labels such as 无连 and 振大. The PK10 tools use loose pinyin such as LianHaoNone and BoPoTai. The SSC tools use yet another set of Chinese labels. The same filter therefore goes by several names depending on the lottery type. That makes the options hard to find, compare and keep in sync.

I want every lottery type to refer to each filter option by one consistent, ASCII, category-prefixed name. Filtering behaviour must stay exactly as it is.

In FourMethed, several switches run over ENarrow4D values. They cover these filter groups:
- Run-of-consecutive-numbers filters, which compare LianHaoCount against 0, 2, 3 or 4.
- Shape filters: a peak where the maximum is above both ends, a valley where the minimum is below both ends, a strict up-down-up pattern and its mirror, and IsShangXiaShan with codes 123 and 321.
- Three ratio groups for big/small, odd/even and prime/composite. Each adds a count from 0 to 4 to intList.

Today the case labels are Chinese words like 零大 or 上上山_123. The PK10 and SSC tools reach the same logic through different names: LianHaoNone against 无连号 against 无连. So each concept is spelled several ways. The root problem is naming, not logic.

I mean to give every option one name of the form category_variant. Examples are LianHao_L0 through LianHao_L4, XinTai_TuXin, XinTai_NXin, XinTai_123, and DaXiaoBi_04 through DaXiaoBi_40. Every file then switches on the same identifiers. The ENarrow3D options get the same treatment elsewhere, with names like ChongHao_3 and LianHao_L0.

I could have kept the old members and added aliases, or added a mapping layer between the per-file names. Either would keep several spellings alive, and those spellings are the thing I want gone. A straight rename leaves every case body untouched, so the risk is limited to getting the label-to-body pairing right.

That pairing is where I have to be careful. For the ratio groups the suffix reads as count then complement: 零大 adds 0 and becomes DaXiaoBi_04, 一大 adds 1 and becomes DaXiaoBi_13, up to 四大, which adds 4 and becomes DaXiaoBi_40. The same pattern holds for JiOuBi and ZhiHeBi. Swapping any two labels would compile but silently invert a filter.

For LianHao, the comments already say LianHaoCount returns 0, 2, 3, 4 or 5. There is no one-run option, and a result of 5 matches none of the four cases. The renamed set keeps L0, L2, L3 and L4, with no L1 or L5. The shape comparisons stay strict, so equal neighbours still fail NXin and FanNXin.

One thing I need to check against the enum definition is the valley name. In this file and in PK10 it is XinTai_OuXin, while the SSC four-digit tool uses XinTai_AoXin for identical logic. I have to confirm which members exist before relying on either.

Beyond this file, the enum definitions themselves change, along with the PK10 and SSC tools. I also need to look at wherever these members are bound to UI controls or persisted. If saved settings store the member name as a string rather than its integer value, old saved selections would stop resolving. If they store the value, the member order must stay the same.

I am also dropping the zendaRen.Extensions using here. I believe nothing in this file depends on it any more, and the compiler will confirm that.

A test should pin down the mapping from each renamed option to the behaviour it had before:
- Each DaXiaoBi, JiOuBi and ZhiHeBi option contributes the expected count.
- LianHao_L0 accepts only results where LianHaoCount is 0.
- XinTai_NXin accepts 1,5,2,8, and the peak filter rejects 7,1,3,2.
- XinTai_123 and XinTai_321 still pass 123 and 321 to IsShangXiaShan.

Running the same draws through the PK10, SSC and FourMethed paths with matching options should give identical results.